CharacterActor keeps a public OverheadIcon property that records the last icon handed to it. Nothing should depend on the actor remembering that icon. Its job is only to pin the icon above itself and show or hide it. The actor's public surface should shrink to match that role.

Today SetOverheadUIIcon stores holder.icon in the public OverheadIcon property. It then gives the icon a FixedWorldPositionProvider placed at transform.position plus overheadHeight upward, and toggles the icon's gameObject according to show. The stored reference is an unneeded second handle on an icon that the holder already owns. Because the setter is private, the property acts only as a read-back. Alongside this, the icon's WorldPosition convenience and the UI's IsShown flag are being dropped. Those probably served the same kind of outside queries about "which icon, where, visible?", and that state is better answered by the holder.

So I work on holder.icon directly and drop the property, not keep it as a cached mirror. The behaviour of placing and toggling stays identical, and the position is still read only once. Any caller that read actor.OverheadIcon, and any implementation of ICharacterActor, still needs a check and should go through the holder. A test should pin down that after the call the icon's provider sits at the expected fixed height and its active state equals show.